The two screen-scaling routines in this form both keep their computed width and height factors in a local named SplWinMsgViewSizeScale. The name looks carried over from an unrelated message-view window, and it tells a reader nothing about what the value is. The wanted outcome is a descriptive local name in both routines. The sizing arithmetic and the scaling behaviour should stay exactly as they are. This is part of a wider cleanup of unclear local names across the project.

Both methods build a SizeF from the primary screen bounds divided by a design resolution and pass it to this.Scale. One divides by 1325 and 768. The other, a variant, divides the width by 1025 and the height by 768. After that, each child control is scaled again by a separate size argument. The local SplWinMsgViewSizeScale is only a naming problem. It suggests a specific window, when really it is the ratio of the screen to the design layout. I'm renaming it to screenScale in both places. That fits the existing comments, which already talk about "the screen factor". It also fits the same pass elsewhere, where vague locals like strcheckInput, r and a become iRetVal, nCharCode and bIsValidKey.

I leave the divisors, the Convert.ToSingle calls and the child loop untouched, so behaviour cannot move. The two different width bases stay different on purpose, as the comments describe. The variable is local to each method, so nothing outside needs to follow the rename. I should still search for any other use of the old name in this file. No new test is really needed. If one exists for layout, it should confirm that on a 1325 by 768 screen Scale leaves sizes unchanged, and that the variant's width factor is still based on 1025.